The SAT test message and the budget (orçamento) settings tab in this settings form are cluttered with explicit casts. Every read of the SAT device data is wrapped in a cast to `DadosEquipamento`, and every access to the `frmTipoOrcamento` tab control is wrapped in a cast to `TabControl`. This makes the code hard to read and easy to break when the underlying types change. The SAT status text and the budget tab selection should behave exactly as they do now. The data should be read through properly typed members, with no casting at each use.

The SAT test routine builds a multi-line status message from the device data. When the inactivity check is not skipped, it adds the serial number, LAN status, IP type and address, layout and SB versions, and the operation state, which is parsed to an int and mapped to a description. It then adds whether `Lista_Inicial` holds anything other than zeros, the last Sefaz communication date, and a certificate-expiry warning when `Cert_Vencimento` is at or before `DateTime.Now`. Each of those reads goes through `((DadosEquipamento)SAT.DadosEquipamento)`, repeated more than a dozen times. `Load_Orcamento_cfg` and the matching save code also cast `frmTipoOrcamento` to `TabControl` every time they read or set `SelectedTab`.

Those casts exist because `SAT.DadosEquipamento` is probably declared with a looser type than `DadosEquipamento`, such as `object` or an interface. I am tightening that declaration in the SAT code so the property exposes `DadosEquipamento` directly. Once it does, every cast here is redundant. `frmTipoOrcamento` is probably already declared as a `TabControl` in the designer file, so its casts add nothing either. I still need to check the designer declaration before I drop them.

One alternative would be to keep the property loosely typed and cache a single cast into a local variable at the top of the SAT block. That would shorten this method, but every other caller would keep casting, and a wrong runtime type would still only show up as an `InvalidCastException` at run time. Typing the property itself moves that check to compile time and lets every consumer read the fields directly. For the tab control the choice is simpler: I remove the cast and change nothing else.

Behaviour must stay identical. The `estado` parsing still falls back to 0 when `Estado_Operacao` is not numeric, and the default branch still shows the raw `Estado_Operacao` text. The `Lista_Inicial.Replace("0", "")` check still treats an all-zero string as "no pending coupons". A null `SAT.DadosEquipamento` or a null `Lista_Inicial` would throw just as it did before, because the casts gave no protection against null. I am not changing that here. The date formatting with "dd/MM/yyyy" and the `<=` comparison against `DateTime.Now` stay exactly as they are. The unused locals `dt_ultima` and `dtVencimento` remain. The budget tab mapping also stays the same: type 1 selects `tabArquivoORC`. Type 5 selects `tabAnotaAI` only when the AnotaAI token is non-blank. Type 2 selects `tabKhan` only when the Khan company code is non-blank. Saving maps those three tabs back to 1, 5 and 2.

Outside this form, I need to change the declaration of `DadosEquipamento` on the SAT type and whatever assigns it, and make sure the assigned value is always a `DadosEquipamento`. Any other place that casts this property should also be found and simplified. If some code assigns a different type to it, the build will now fail. That failure is useful, because it shows a spot that was already broken at run time.

For tests, I want a check that, given a `DadosEquipamento` with known field values, the SAT test message has exactly the same text as before. The check should cover a numeric state, a non-numeric state that falls through to the raw value, an all-zero `Lista_Inicial` against one with pending entries, and a certificate date in the past. For the budget settings, I want a round-trip check: loading each type value selects the expected tab, and saving from each tab writes back the same type value.